Each row in the 2D layers tree has its own button that opens an options panel for that row. The panel controller has nowhere to keep the button that was pressed, and nothing records the state of the row it was opened for. Without that, the panel cannot show or change the row's visibility, edit-lock, gizmo and link settings. The panel needs to hold that row state when it opens.

Today PanelOpcionesLayerController has a dropdown option, a reference to CintaMain_MeshEditor and the TablayerSeleccionada enum, but it keeps no state for a row. The 2D layers tree, VTreeView_LayersAssetMeshNew2D, already holds a PanelOpcionesLayer reference. It is also gaining a VisibleGizmo3DSoloSeleccionado flag meant to be passed to the row's options panel. So the panel needs fields for each setting of the row whose options are open: visible, enabled to modify, 2D gizmo, 3D gizmo, link, visible in six, 3D gizmo only when selected. It also needs the row's option index, and public references to the button that opens the panel and the transform to press. I'll add one public setter, OpcionseleccionadaDropDow, that takes all seven flags and the index and stores them together, so the caller fills the panel in a single call.

The fields stay public because the panel's UI probably reads them. Every value is overwritten on each call, so nothing from a previously opened row carries over. The tree's callers still need a look to make sure they pass the flags in the same order as the parameters, since seven bools in a row are easy to mix up. A test should open the options for two rows with different settings and check that every field matches the second row.